Loading a photo's pixels into the image buffer opens the file on disk through GDI+ and keeps it open while the bitmap is decoded. We want the source file to be free as soon as its bytes are read, so it can be overwritten or deleted right away, and unreadable files to fail with a clear reason.

The buffer loader builds its Bitmap straight from FileName inside a using block, then locks the bits as 24bpp RGB and copies rows out. GDI+ keeps a Bitmap made from a path tied to that file for its whole life. It also probably reports a missing or unreadable file as a vague "parameter is not valid" ArgumentException instead of an I/O error. The new tests write images to a temporary folder and delete it on Dispose, and saving back over a file the user opened also needs the file released. So I read the whole file with File.ReadAllBytes and decode from a MemoryStream. The read closes the file at once, and I/O failures surface as ordinary FileNotFoundException or IOException.

I could clone the bitmap or open a FileStream, but a byte copy is simpler and photos are small enough to hold in memory. GDI+ needs the stream to stay alive while the Bitmap lives. That holds here because the Bitmap keeps a reference to it until the using block ends. A MemoryStream holds nothing unmanaged, so not disposing it is harmless. I add System.IO.

Other ways into the same file, such as metadata reads or the TIFF and HDR paths, still need a look for the same issue. A test should load a photo, then overwrite or delete the source file without an error. It should also check that a missing file gives a meaningful error that names the file.